The nomenclator menu opens the right list for each of its six items (auto, driver, operator, supplier, consumable, spare part), but the wiring is awkward to work with. All six items feed one handler that works out which list to open by comparing the source against every item. The handlers are attached in code rather than through the designer. Adding or changing an entry means editing several scattered places, and an unmatched source would leave no list to open. I'd like each item to open its own list directly, with handlers visible in the designer, while keeping today's behaviour: the Exit/Menu soft keys and the passed-on open and close handlers.

Right now the constructor calls PerformDesign, PerformTranslation and then LinkEvents. LinkEvents hooks every menu item's CastMouseEvent to one MenuEvent(object source) method. MenuEvent sets the wait cursor and declares a null DefaultForm. It then runs an if/else chain comparing source to each item to pick which List form to construct. After that it sets the CustomMenu Left and Right texts to the translated "Exit" and "Menu" and forwards CastClose. The chain has no final else, so a source that matches none of the items leaves list null, and the very next line would throw. The hookups also live outside the designer, so they don't show up where the rest of each item is configured.

I'll drop LinkEvents and give each item its own Click handler with the standard (object sender, EventArgs e) signature. That needs a using System for EventArgs. Each handler calls one generic OpenList<T>, constrained to DefaultForm with new(). That puts the shared setup in one place and removes the identity comparisons entirely, so the null case can no longer happen. I considered keeping the single handler and switching on sender, but that keeps the dispatch problem and doesn't fit designer-generated wiring. The generic constraint does require each List type to derive from DefaultForm and have a public parameterless constructor. The old code already constructs them with new and assigns them to DefaultForm, so that holds. The designer file has to gain the six Click += lines, one per item.

One thing to check: this moves from CastMouseEvent to Click. I still need to confirm that the TControl menu item raises Click when the user taps it, and that this happens under the same conditions that raised CastMouseEvent. For testing, tap each item and check that the right list type opens. Each list should show Exit on the left and Menu on the right, and closing it should reach this menu's close handler. The wait cursor should still appear while the list loads.